AnimData does not behave as its API suggests. The four-argument constructor ignores its arguments and leaves every field null. The "NoDir" arm getters still append the direction. Callers building animation names get wrong or null strings, so the constructor and these getters need to do what their names say.

Right now the AnimData(anim, armAnim, dir, faceDir) constructor has an empty body, so anim, both arm animations, direction and faceDirection all stay null. getArmAnimLeftNoDir and getArmAnimRightNoDir return exactly what getArmAnimLeft and getArmAnimRight return, arm animation plus direction. The doc comments only record these quirks. I want to fix the behaviour rather than document it. The constructor should assign each argument to its field. It takes a single armAnim, so I use it for both the left and right arm and say so in the doc comment. The NoDir getters should return the bare arm animation names.

Callers that relied on the NoDir variants including the direction will change output, so their uses still need a look. A test should build an AnimData with distinct values and check several things. Both arm getters should give armAnim + dir, and the NoDir getters should give armAnim alone. getFaceAnim should return faceDir.